Code that works with Excel has no simple way to ask about the host it runs in. It cannot get the running application, the current user's name, whether this Excel supports dynamic-array formulas, whether it is new enough (version 16 on) for the newer chart types, or whether a given range's rows or columns are hidden. These facts are needed to choose behaviour per installation.

The wrapper class already exposes the underlying application as XLApp and can resolve an address through GetRange, but callers have to reach into COM themselves for host facts. I want a small Host region on the class. A static accessor returns the application through the existing New of ExcelApplication, and the user name passes XLApp.UserName through. For dynamic arrays I don't want to keep a version table, so I probe: read Formula2 from the active cell through dynamic, and treat any exception as "not aware". The probe depends on there being an active cell, which is worth keeping in mind when calling it with no workbook open. The chart check is a plain version test: the major version from OfficeAppInfo.ExtractMajorVersion on XLApp.Version must be at least 16.

For hidden ranges I return a nullable bool. The answer is true when either the entire row or the entire column is hidden, and null when the address can't be resolved or read. That way callers can tell "visible" apart from "unknown". Tests should cover a hidden row, a hidden column, a visible range and a bad address giving null, plus the version boundary at 15 and 16.